Releasing a finger can remove the wrong tracked touch. If no tracked location has that finger id, the last one in the list is dropped, and another finger's hold is lost. Also, a touch on the pause/back button ends input handling for the whole frame, so other touches in that frame are ignored. Both should leave other fingers' input intact.

In the release branch I walk mInputLocations looking for a location whose finger id matches the touch. On a match I set its InputState to Released and break, and afterwards mInputLocations.Remove(tl) drops it. On no match, tl still points at the last location the loop visited, so Remove deletes a live touch that belongs to another finger. The comment above that Remove even describes this. Clearing tl at the end of each non-matching pass makes it null when nothing matched, and removing null from the list does nothing. I prefer this to a separate found flag because it keeps the single Remove call, and I will rewrite the comment to say that nothing is removed.

Separately, when IsHWBackSupported is false, cscreen is one of mStdControlScreens and mPauseBackButton.OnPressed(loc) is true, the code returns. That abandons every remaining touch in the frame. Using continue skips only this touch. A test should hold one finger, then release a finger with an unknown id and check the held one is still tracked.